Call sites spell the same layout and text-style enum values in several different ways, such as HORIZONTAL, row or Row, and NOWRAP, nowrap or NoWrap. This is confusing and breaks once the enums settle on one set of names. Every use, including this key/value control, should switch to the single canonical spelling (OzListItemType.Horizontal, TextWhiteSpace.Nowrap) and keep rendering exactly as before.

This control builds its content as an OzGPC_List with Orientation set to OzListItemType.HORIZONTAL. It also forces its label to no-wrap by setting CSS.Text.WhiteSpace to TextWhiteSpace.NOWRAP before CSSUpdate. Both are all-caps spellings, while sibling controls use row, Row, NoWrap or nowrap for what is meant to be the same value. The enums are probably being reduced to one Pascal-cased member per value, so these two references have to move to Horizontal and Nowrap. Keeping the old names as aliases would let the drift come back, so I would rather fix the callers.

The intent must not change. The key/value pair still lays out side by side, and the label still must not wrap after any custom csslabel is applied. CSSUpdate still runs after the white-space assignment. I still need to search the rest of the project for leftover old spellings. A build that compiles cleanly is the main check. A rendering test should confirm the list is horizontal and the label's style contains white-space: nowrap.